The iTween calls in the thread-hook scene script, and the matching ones in the last-scene script, wrap their easetype values in redundant parentheses. Examples are ("linear") and (iTween.EaseType.easeInOutBounce) inside iTween.Hash argument lists. The parentheses do nothing, but they make a long run of near-identical tween calls harder to scan and clash with how the other arguments are written. I want these calls to read cleanly and consistently. Every animation, its timing, its easing and its oncomplete callback must behave exactly as it does today.

In the thread-hook script, almost every animation is an iTween.MoveTo call that builds its options with iTween.Hash. The options are a flat sequence of key and value pairs: "Position", a Vector3, "time", a float, "islocal", true, and "easetype" followed by a value. In nearly every call that easetype value sits in parentheses. Most of the time it is the string ("linear"). In the four branches that move h_t_machine into place and then fire active_button through oncomplete and oncompletetarget, it is (iTween.EaseType.easeInOutBounce). The pattern runs through the intro coroutine that slides the "text" and "text (1)" banners and the "stands" object. It also runs through every bracelet and necklace branch of machine_working.

This is not a bug. The C# compiler treats a parenthesised string literal or enum member exactly like the bare value. iTween.Hash receives the same object either way, so easing behaves identically. The cost is readability. Each line is already long and nearly identical to its neighbours, and the extra brackets hide the differences that matter, which are the coordinates and durations. They also look like a cast or grouping is going on when none is.

The fix is simply to remove those parentheses and leave everything else alone. I could instead pull the repeated Hash construction into a helper that takes a target, a position and a time. The code plainly suggests it, since an "h_t_machine" move with "linear" easing appears twenty times. I am holding that back on purpose. A helper would change the shape of every call site, mix a refactor into what should be a purely cosmetic edit, and make any regression harder to spot. Switching from the string "linear" to iTween.EaseType.linear would also be a real change in how iTween parses the value. That may be fine, but it is not what this cleanup is about, so I keep the string form.

The main edge case is the parentheses that actually matter. The commas between Hash arguments must stay where they are, and the oncomplete pairs must stay next to their keys. If I drop a closing parenthesis of the Hash or MoveTo call instead of the one around the easetype value, the argument list shifts, and it will either fail to compile or, worse, pair keys with the wrong values. I also leave the keys alone. That includes the capital-P "Position", which appears in every call in both scripts, so whitespace and key spelling stay as they are. The spacing style varies between calls, with some lines spaced and some compact, and I leave that as it is too.

The same pattern appears in the last-scene script: the two text tweens and the long "characters" move. I want to clean those in the same pass so the project is consistent, rather than leaving one file in the old style.

No behaviour changes, so a test should confirm that nothing moved. The project must compile. Each scene should play through the same way: the text banners drop in and out with linear motion, the stands rise and fall, and h_t_machine bounces into position for every bracelet and necklace selection and still enables the button through active_button on completion. A quick play-through of each selected_braslet and selected_neclus path, plus the last scene's characters pan, is the check I care about.